The character creation wizard's question catalog no longer builds. The option and question view types it constructs have had their constructor parameter names changed, but the catalog still passes its extras (the "other" free-text flag, the parent question and value a follow-up depends on, the slider end labels, free-text placeholders and the help line on the restrictions question) under the old names. The catalog needs to compile again with every question keeping exactly the same content, order, dependencies and labels. Nothing a user sees in the wizard should change. Two wizard view-model files also import namespaces they do not use.

The catalog factory fills CharacterWizardQuestions with CharacterWizardQuestionView instances, each holding a list of CharacterWizardOptionView. Most arguments are positional, but the optional extras use PascalCase named arguments: HasFreeTextInput on every "other" option, DependsOnQuestionId and DependsOnValue on the race, ai_nature and modern_role follow-ups, MinLabel and MaxLabel on the distance and formality sliders, Placeholder on speech_habit and sentence_ending, and GroupLabel on the restrictions question. Those names match positional record parameters. The view types now take camelCase constructor parameters with partly different meanings in their names, so every one of these call sites stops compiling.

The fix is to rename each named argument to the new parameter: HasFreeTextInput becomes isOther, the dependency pair becomes dependsOnQuestionId and dependsOnValue, the slider labels become leftLabel and rightLabel, Placeholder becomes placeholder, and GroupLabel becomes help. I could instead convert these calls to purely positional arguments, but that would tie the catalog to parameter order and make long calls like the sliders hard to read; named arguments are what keep "world"/"fantasy" visibly tied to the dependency. I also don't want to restore the old names in the view types, since the rename there is the intended direction and other callers probably already use the new names.

The values stay the same. The dependency strings "world" with "fantasy", "scifi" and "modern" stay as they are, so the follow-up questions still only appear for their worlds. The slider labels keep their order: the polite end on the left, the casual end on the right, matching min and max. The help text on the restrictions question is the same sentence. The comment about both sliders starting at 3 and the one about the multi-select ids feeding CharacterWizardOptionRules are untouched.

There is one edge case I need to check rather than assume. In second_person, one option passes its flag and placeholder positionally: `true` followed by "呼んでほしい名前を入力". That call compiles only if the fourth and fifth constructor parameters of CharacterWizardOptionView are still the boolean and the placeholder in that order. If isOther is now that fourth parameter, the option for a custom name keeps its text-box behavior; if the order moved, it would bind wrongly or fail to compile. I'll look at the new signature before relying on it. I'll also check whether isOther means exactly what HasFreeTextInput did. If the wizard now treats "other" specially beyond showing a text box, for example in summaries or prompt building, these options are the ones it should apply to.

The two wizard view-model files import Taldevan.Desktop.Features.TalkDesktop and Taldevan.Desktop.Features.VoiceDesktop without using anything from them, so I'll drop those imports. If those namespaces have moved or been emptied, the stale imports would break the build too. I should search the rest of the wizard code for any remaining PascalCase named arguments against these two types.

A test should build the catalog and pin down its contents. It should check that each question id appears in the current order. It should check that the race, ai_nature and modern_role questions depend on "world" with the expected values. Both sliders should carry the right end labels on the right sides. Every "other" option should have the free-text flag set, and the custom-name option in second_person should keep its flag and placeholder. The restrictions question should keep its help text.